Many source files in the Module_Note.TrenTieuHoc area and nearby forms and reports carry using directives for namespaces and aliases they never use, among them Excel and Word interop and various GarreLor helpers. This clutters the headers and ties files to assemblies they don't need. Trim them so each file declares only what it actually uses, with no change in behavior.

This file imports far more than it uses. It carries aliases such as Excel = GarreLor.ExcelHelper.Excel and Word = GarreLor.WordData.Word, plus Microsoft.Office.Interop.Excel and a group of GarreLor namespaces: SQLData, Globals.DEFINE, DataConnection, ExcelHelper, WordData, and the Note and HeThong data sources. The code appears to need only System, Windows.Forms, Reflection, DevExpress.XtraGrid.Views.Base, ClassObjects.HeThong, Workspace and MessageBoxStyle. I'll remove the rest rather than suppress the warnings or add global usings, because that leaves each file stating its real dependencies. The same cleanup applies across the sibling files.

The risk is a type or extension method that resolves quietly through one of the removed namespaces. Alias removal needs the most care. If anything still writes Excel.Something, the alias has to stay. For DEFINE constants used unqualified, one file switches to using static GarreLor.Globals.DEFINE, which suggests DEFINE is probably a static class rather than a namespace. A clean build across the project is the real check. Runtime behavior should stay the same, so existing tests only need to keep passing.